When an export in the Reporting code can't open its target file (the file is locked, the path is invalid, or access is denied), the exception escapes to the caller. The user never sees the message box the export already uses for other errors. Both file-writing exports should report a failure to open the file the same way they report any other write failure.

Both export methods build a StreamWriter on filePath before entering the try block. A comment in the first method already notes the problem: if the constructor throws, the catch that shows MessageBox.Show(exc.Message) never runs. The finally block never runs either, so Cursor.Current is never set back to the saved cursor. The exception goes straight up to whoever called the export.

I'll declare fs as null, construct it as the first statement inside the try, and have the finally dispose it only when it isn't null. A using block would also work, but the existing try/catch/finally already restores the cursor and handles errors, so keeping that structure is the smaller change. The null guard matters because an unguarded fs.Dispose() would throw a NullReferenceException from the finally and mask the original error. The same pattern applies to the second method, which writes records, and the now-obsolete comment goes. A test should point an export at an unopenable path and check that no exception escapes and the cursor is restored.